When a user without the STid-credential management permission deletes an STid credential that also has a Kaba credential, the Kaba credential is already gone before the permission check rejects the request. This leaves partial state behind. A denied deletion should change nothing.

Right now the delete path removes the Kaba credential first, whenever KabaCredentialId is set. Only afterwards does it enter the STid block. That block applies when CredentialType is StidCredential, StidSiteId is not null and customer.StidAccessToken is not null, and inside it session.HasPermission(Permissions.Manage_STidCredentials) is checked. If that check fails, the request is rejected, but the Kaba side has already been deleted. The existing comment even says so.

I want to run the same permission check, under the same three conditions, before the Kaba deletion. On failure it returns ReturnValidationError with Validation.CredentialDeleteDenied. I assume this is the error the later check uses, but I should confirm. I'm leaving the later check in place as a harmless guard and updating its comment. Moving the whole STid block earlier would change the order of the external deletions, so I'm not doing that. A test should use a user lacking the permission and a card holding both a Kaba ID and an STid site. It should assert the denial and that the Kaba delete is never called.